When a sound that interrupts others is still loading, the update loop treats it as finished because it is not playing yet. That fires its completion callbacks early and resumes the paused sounds too soon. Completion should fire only after a loaded sound stops playing. A sound with no asset should still let the paused sounds resume right away.

Right now the per-frame loop over `auldRess` raises `AudioComplete` for any resource whose `AudioSrc` is not playing. The comment admits this includes resources that are still loading. For the interrupt path, `Play` runs and then a one-shot `UnpausePrev` callback is added on `AudioComplete`. An asynchronously loading clip reports `isPlaying` false, so the callback fires on the next frame and the previous sounds resume underneath the interrupting one. The fix is to skip resources where `IsLoading` is true, since such a source has not played yet. Paused, loaded sources still raise the event every frame, which is existing behaviour I am not touching.

Gating on `IsLoading` has a side effect. A sound whose `asset` is null presumably never loads or plays, so it could sit there without ever completing, and `UnpausePrev` would never run. I therefore register the callback only when `sound.asset` is non-null, letting the "resume immediately" branch handle the rest. I still need to check that a null asset really leaves `IsLoading` stuck or never plays. Tests should cover three cases: a slow-loading interrupting sound keeps the others paused until it ends, a null-asset interrupt resumes them at once, and a normal sound still completes after it finishes playing.